The three export routines for a point record (Allavo, SDR33 and Topcon text lines) name their locals str, str2, str3, str4 and str5. Which one holds north, east or height differs from method to method, so it is easy to mix up N and E when reading or editing the ENZ branches, which swap the first two coordinates. Please give these locals names that say what they hold, so each output line can be checked by eye. The text these methods produce must not change at all, down to every character.

Each of the three methods turns the point's N, E and Z into strings through UnitConvertUtil.FormatDistToStrWithUnit with the transfer's DistUnit and then ToString("0.000"). It then joins them with the state flag, the "08TP" prefix or a label, the trimmed Name and the trimmed Code. ToAllavoStringDisplay and ToSDR33StringDisplay return early for NEZ, build a value for ENZ, and otherwise return null. ToTopconStringDisplay masks State with 0xff0000, picks "BS      " or "SS      " depending on whether Name equals BaName, and builds a two-line string only when the masked value is 0x70000 or 0x60000.

The naming is the real problem. In the Allavo and SDR33 methods str is the result, and str2, str3 and str4 are N, E and Z. In the Topcon method str, str2 and str3 are N, E and Z, str4 is the result and str5 is the label. So str2 means north in two places and east in the third. The ENZ lines, which must put E before N, read as "str3, str2, str4", and nothing in them tells you whether that order is right. The masked state in the Topcon method is just num.

I am going to rename the locals in place. The coordinate strings become distNStr, distEStr and distZStr in all three methods. The value each method returns becomes retStr, the Topcon prefix becomes label, and the masked state becomes tmpFlag. Using the same names in all three methods is the main win, because then the ENZ lines read plainly as E, N, Z. The repeated formatting calls would also suit a small shared helper, and the ENZ branches could return early the way the NEZ ones do. I am leaving both of those out. That keeps this a pure rename that can be checked token by token, with no change to control flow, to the order of string joins or to which branch returns what.

Because these are locals only, no other member or file needs to change. The existing comments already talk about behaviour, not about the old names, so they stay as they are. What needs care is that every use moves together. In particular, the ENZ lines must still take east first and north second, Z must stay third, and the Topcon line must keep the order N, E, Z after "XYZ     ". The fallthrough paths also stay as they are: null for an order other than NEZ or ENZ, and null from the Topcon method when the masked flag is neither value. This work does not change them.

A test should pin the exact strings before and after. For Allavo, it should check the ",," after the name and the three-decimal rounding, for example 12.3456 becoming "12.346". It should check that ENZ swaps only the first two values. For SDR33, it should check the "08TP" prefix, the right-aligned 16-wide name and the left-aligned 16-wide columns, including a value longer than 16 characters that pushes later columns to the right. For Topcon, it should check both labels, the CRLF-separated second line and the null result for a flag outside the two accepted values.

A quick compile plus these comparisons should be enough to show the rename is exact. A slip such as a leftover old name would fail to compile, because the old identifiers no longer exist. A swapped N and E would show up as a mismatched ENZ or NEZ string.